Converting a JSON cell style's alignment into the internal alignment info does not work. Each setting (horizontal and vertical alignment, wrap, indent, shrink to fit, vertical text, text orientation) is supposed to carry over only when the style actually sets it, but the check for "is this set?" clashes with the indent value, which has the same name. The conversion should carry over exactly the settings the style sets, with the same vertical-text and rotation rules as today, and nothing it leaves unset.

ToAlignment walks the seven keys af through al on StyleOptions. For each key it calls alignment.d(key) to ask whether that value was set, then copies the value and raises the matching AlignmentProperties flag in info.nat. In StyleOptions, though, d is the int indent property, and the same method also reads alignment.d as the indent value for info.naw. A C# type cannot have a method and a property of the same name, so d(key) cannot be the set-check. These calls are probably what keeps the file from building. StyleOptions already provides IsSet(int key), defined as (set & key) == key, plus Contains as an alias. Its summary still says "d(key)/IsSet(key)", which is stale and worth a look.

I'll switch every set-check in ToAlignment to IsSet, because the class documents it as the query for "is the value of the key set". Contains would work just as well, but IsSet reads better next to the flags. Renaming the indent property instead would mean touching every reader of alignment.d, including the indent copy in this method, so that is not worth it. The branch logic stays as it is. If ak is set and g is true, the rotation is 255. Otherwise, if al is set, the orientation is used, with negative angles remapped as before. Otherwise, if ak is set with g false, the rotation is 0.

Tests should set each property on its own and check that exactly the matching flag appears in nat. An empty StyleOptions should give nat with no flags. Vertical text has to beat an explicit orientation, and IsVerticalText = false with no orientation has to yield rotation 0. The indent value has to land in naw.